Outgoing calls never show up in the CRM call history. When a call ends, RecordPhone does nothing, so there is no record of who we dialled, when, or for how long. Finished outgoing calls should be logged in the call history with number, start time and duration, just as incoming calls are already logged.

RecordPhone(PhoneCallerEventArgs e) currently has an empty body, so a finished call leaves no trace. Per the existing flow, a call that rings in is already logged when it rings, through ShowCalledList. Writing a row here for every finished call would duplicate those incoming entries. So I only act when e.IsCallOut is true. Then I build a CRM_CallsHistoryResult with a fresh Guid, IsOut = true, the number from e.Telephone, CallTime from e.StartTime and the phone location from GlobalVar.PhoneSetup.PhoneLocation, and save it with CRM_CallsHistoryLogic().Add.

Duration has nowhere to go yet, so the entity needs a nullable int CallDuration in seconds. Whether Add and the underlying table actually persist that new column still needs a check. A test should pin down that an outgoing call produces exactly one row with IsOut set and the duration filled in, and that an incoming call adds nothing here. It is also worth probing a zero-length outgoing call, since it still gets recorded.